The validator for this annotation element (the one with L, LL, LLE, LLO and CO entries, probably a line annotation) rejects PDFs that are valid. It treats LL as a required entry. It also reports a present LL that is zero or negative, and any CO offset that is zero or negative, as incorrect. Leader lengths and caption offsets may legitimately be zero or negative, so these reports are false positives. LL should be treated as optional.

At present GetRequiredEntries lists "LL" next to "Subtype" and "L", even though the LL check in Validate is labelled optional. Validate then reads EntryLL and reports ReportIncorrectEntryValue when the value is non-null and <= 0. The CO loop reports every item <= 0 in the same way. The root cause is a wrong rule: LL can be zero or negative (the sign sets the direction of the leader), and CO is an offset pair that can be anything. So I drop "LL" from the required list and remove both checks. I keep the validation.Start calls and the value reads, so the validation flow and the mEntryCO.ValidationContext set and reset stay the same. I leave the LLE and LLO checks alone. I also leave the count of CO unchecked, as it is today.

The ABCpdf12, 13 and 14 element classes have the same rules, so they need the same edits to stay consistent. Tests should show four things. An LL of 0 or -5 produces no report. A CO of [0, -5] produces no report. An annotation with no LL is not flagged as missing a required entry. A negative LLE is still reported.